A few local variable names in the VFR-to-Esri import code are misleading or misspelled. The domains container variable reads "vrf" where the format is VFR. The geometry converter variable is cut off as "geomConver". In the handling of defunct features, the resolved feature type is called "predpocitanyPrvekType" ("precomputed"), which says nothing about what it holds. These names make the code harder to read and search, especially for "vfr". They should be corrected to clear, consistent names. Behaviour must stay exactly the same, since this is purely a readability cleanup.

The constructor builds a list of domain containers. The first entry comes from VfrDomainsContainer.Instance and is stored in a local named vrfTypesDomainsCont. The letters are transposed against the VFR naming used everywhere around it. A little further on, the Gml2EsriConverter instance goes into a local named geomConver, a truncated word. That local is passed straight into the DotNet2EsriManager constructor together with destGdb, featureContainers and domainContainers.

In the loop over defunct features, each feature is cast to ZaniklyPrvekFeature. Its TypPrvkuKod is looked up through _vfrFeatureTypesContainer.GetFeatureTypeByCode. The result is stored in predpocitanyPrvekType. Nothing about that type is precomputed: it is simply the .NET type matching the defunct element's type code. The sibling variables are already named prvekOutDatasetNames, prvekRelatedDatasetNames and allPrvekDatasetNames. So prvekType is the name that fits both the meaning and the local convention.

I am only renaming locals, not refactoring. For example, I am not inlining the domain container instances into domainContainers.Add calls. Inlining would drop the explanatory comment attached to the VFR container declaration, which says the container is kept for possible future updates of the target GDB. Each renamed local is used only within its own method. The domain container is added to domainContainers right after its declaration. The converter is passed once into DotNet2EsriManager. The type is used in the null check and in the two GdbFeatureHelper calls. I just need to update every use inside those scopes. I also need to make sure the new names do not clash with other locals or fields in the same method. That includes prvekType inside the foreach body that follows, which I still need to read through. Nothing outside the file refers to these names, because they are locals.

There is no change in behaviour. The null check still logs through _logger.Info and continues. The dataset name lists are still concatenated the same way. No new test is needed beyond a successful build. An existing import test that processes a defunct feature would confirm the same datasets are still targeted.